The Linux host never talks to the Lens cloud. It does not register with the cloud, connect to the IoT hub, report devices, forward telemetry, upload logs or apply device settings policies. Cloud messaging should start whenever the Lens settings name a cloud environment and connectivity has not been turned off.

Right now the host builder registers devices and the socket server and then returns. Nothing Lens-related is wired in, so the messaging background service and the messager that registers the application and connects to its hub are never built on Linux. I want to hook these up in that same place, but only under a condition. The `DisableCloudConnectivity` flag under the Lens section must be false, and at least one environment child must have a non-empty `GraphQlEndPoint`. Without the second check, a config with no endpoints would still try to register and fail.

I chain `UseLensOptions`, `UseTelemetryForwarderCompliance`, `UseLensMessaging` and `UseDeviceSettingsPolicies` in that order. The options come first because the rest probably bind against them. The file also needs the `LensMessaging` using directive. Tests should check three cases. A disabled flag registers nothing. A section whose environments all lack an endpoint registers nothing. A single environment with an endpoint resolves `ILensMessager` and the hosted service.